The call that reports a skipped quick match to analytics casts one soldier count to float before subtracting. The cast adds noise and is probably flagged as redundant. The code should read cleanly while reporting the same value for the army size difference.

In SkipMatch, the design event "QuickMatch:SkipMatch" gets the Chedirrean soldier count minus the Ardalean count, with the second operand cast to float. That makes the subtraction run in float. GetSoldierCount probably returns an integer, and the event's value parameter probably takes a float. If so, dropping the cast does the subtraction in integers and lets the implicit conversion widen the result when it is passed. For soldier counts in a normal range the reported number is the same either way, since both results are exact in float. Overflow or precision loss would only appear with counts far beyond what a match creates. Negative differences come out the same too.

The same kind of redundant cast appears elsewhere and is being cleaned up with this one. One is the `as GUILayer` after the typed GetComponent in InGameMenu. The other is the `(int)` on GameManager.fighterLayerMask in SoldierAIController. I still need to confirm that fighterLayerMask's type converts implicitly to what OverlapSphere expects. The gold check, deduction and army recreation in SkipMatch stay as they are. A test, if any, should confirm that the logged value still equals the signed difference, including when the Ardalean side is larger.